In GetSkyBoxAreaTranformList, the local variable holding the parent of AppConfig.RoomSceneMeshRoot is named `skyBox`, which is misleading. The skybox area is a child that is looked up under that parent, not the parent itself. The name should say what the variable really holds so readers don't confuse the two. Behaviour must not change.

The method takes the parent of AppConfig.RoomSceneMeshRoot. It calls back with null if that parent is null or has no children. Otherwise it uses GameUtility.FindChild on the parent with Constants.sSkybox to get areaRoot. The variable for the parent is called `skyBox`, so a reader could think the skybox transform is already in hand when it is actually the container being searched. I want to rename it `meshRootParent` and leave `areaRoot` as the name for the real skybox area.

This is a pure rename inside one method. The variable is local, so only the null/childCount check and the FindChild call use it, and no other file needs to change. The null and childCount guards, the early null callback and the search key all stay the same. A rename needs no new test. Existing behaviour, such as the null callback when the parent is missing or empty, should still hold.